When editing the backbone key for a KNX IP Secure routing connector, text that does not convert into key bytes can still be wrapped as an encrypted key, so the setting breaks or holds a bogus key. Any text that yields no key bytes should leave no key set, just like empty text.

The BackboneKey setter checks only string.IsNullOrEmpty(value). For any other text it calls GroupKeyStringToByte and passes the result straight into new EncryptedBuffer. When the text is not valid hex pairs, GroupKeyStringToByte probably returns null. That null then goes into EncryptedBuffer, which likely throws or builds an unusable key. So the string test guards the wrong thing: what matters is whether parsing produced bytes, not whether the text was empty.

I will parse first and create the EncryptedBuffer only when the result is non-null, otherwise setting BackboneKey to null. I am dropping the separate empty-string check, so I still need to confirm that GroupKeyStringToByte returns null, and does not throw, for null and empty input. Otherwise clearing the field would regress. The comment changes to say no key is given rather than cleared. Tests should pin down that empty, null and malformed text each leave BackboneKey null, and that valid hex stores a key.